The service configuration form still uses designer-default control names such as button1, button2, label1, label2 and label3. These say nothing about what each control does, which makes the form code and its UI tests hard to read. Controls should have descriptive names, and the tests should keep working afterwards.

The form declares its controls with generic names. The folder-browse button is button1, its handler is button1_Click, the tests button is button2 with handler button2_Click_1, and the labels next to the host, port and file path boxes are label1 through label3. I am giving them meaningful names that follow the existing prefixes (but, lbl, txt): butProcurar, butTestes, lblHostName, lblPortNumber and lblFilePath. The handlers get matching names. I am dropping the odd _1 suffix so the tests handler becomes butTestes_Click. The designer-generated setup code probably sets each control's Name and wires the Click events, so it has to change along with the fields. Otherwise the event hookups break.

The test for the path field looks the button up by its Name string. A rename the compiler won't catch leaves that string stale, and the lookup would then fail at run time. So the test has to search for "butProcurar" instead of "button1". Its checks stay the same. Cancelling the dialog leaves the path text unchanged, and choosing "Personal" sets it to the Personal special folder. Those checks now also confirm that the renamed button is still wired to its handler.